When a user toggles the password field to show its contents, the input switches to alphanumeric-only, so passwords containing symbols or other non-alphanumeric characters can't be typed or shown correctly while revealed. Revealing a password should show any characters as they are.

OnValueChanged flips isOn. When the field is off, it masks the text as a password and shows the Off sprite. When it is on, it sets the On sprite on the nested child image and sets InputField.contentType to ContentType.Alphanumeric. After that, ForceLabelUpdate redraws the label. The problem is that Alphanumeric is not a neutral "unmasked" mode. It is a validating content type. Switching to it restricts what can be entered, and it may also affect how existing text containing punctuation or symbols is handled. So a password with characters like "!" or "@" behaves differently once revealed.

The fix is to use ContentType.Standard for the visible state. Standard applies no validation, so the only difference between the two content types is masking. The Password branch presumably stays as it is. The summary comment currently says "plain alphanumeric text" and needs rewording to "plain text". A test should enter a password with symbols, toggle visibility on and off, and check that the text is unchanged and still editable with symbols in both states.